Wherever a rebar grade code from the model is turned into a yield strength, for beams, columns, walls and floor-level column grades, the code calls a converter named as if it returned a section size. Anyone reading the column grade lookups, or the per-beam and per-column readers, is misled about what the value means. The conversion should read as a rebar strength lookup everywhere, with the resulting numbers unchanged.

In the column code, iMaxZujinGrade and iMaxGyvGrade are filled by passing ColumnLongRebarGrade and ColumnStirrupGrade through SectionConverter.GetSectionSize. The same call turns beam grades into MdlBeamFy and MdlBeamFyv, the per-element Fy/Fyv and MdlFy/MdlFyv values read from the model tables, BeamCalArr fy/fyv, and every strength in GetStrength. In each case the input is a rebar type code and the output is stored as a strength. The mapping itself is fine. The problem is the name, which suggests geometry, so anyone reading a strength assignment has to check what the function actually returns.

I want to rename the converter to GetRebarStrength and update every call site, rather than add a second alias. An alias would leave two names for one mapping and keep the misleading one in use. Before renaming, I still need to confirm that nothing in the project calls GetSectionSize for a real section dimension. If something does, that caller needs its own function and should not follow the rename. Comments that name the old method, such as the one next to the beam Fy reader, must change with the code, or they will point at a method that no longer exists. Because only the name changes, a test should pin the returned strength for each known grade code before and after the rename, and check that the column floor-level maxima still come out the same.